Once a document is assigned to this manager after construction, listing still uses the document number set by the constructor. It is zero when the parameterless constructor was used, and the old document's number otherwise. Listar and ListarValorMobiliario can therefore work on different documents. After a document is assigned, both should refer to that document, so users see consistent results.

Right now the manager keeps two pieces of document state. The business object _valorMantidoNegocios receives the document, and _numeroSequencialDocumento holds a separate number that Listar uses. Only the constructor taking a Documento sets that number from a document; the parameterless constructor sets it to zero. AtribuirDocumento forwards the document to the business object and never touches the field. So a manager built empty and given a document later still lists with zero, and one reassigned to another document keeps the first number. The comments even describe this divergence between Listar and ListarValorMobiliario.

The smallest fix is to update _numeroSequencialDocumento inside AtribuirDocumento, within the same GerenciadorBD scope, right after the business object gets the document. I'd rather keep the cached field than rework Listar to read the number from the business object, because I haven't checked whether that object exposes it. A null document has to be handled: I leave the field unchanged rather than dereference it. Whether the business object tolerates null still needs a look. The constructor comments also need rewriting so they no longer claim the field is fixed. A test should build with the parameterless constructor, assign a document, and check that Listar uses its number. It should also check that a null assignment keeps the earlier number.